Opening outlines in the analytical model are drawn with the material assigned to analytical surfaces instead of the one meant for openings. That makes openings look the same as surfaces and hard to tell apart. Openings should get the opening material wherever their outline geometry is built.

In two places in this file, the code that builds an opening's outline geometry picks its material through AnalyticalModelMaterialManager.GetMaterialByAnalyticalElementTypeId, passing the integer value of AnalyticalObjectType.Surface. One call uses doc. The other, deeper in the file, uses parentOpening.Document. Because of the enum value, openings are rendered with the surface material rather than their own. The cause is just the wrong member. The fix is to pass AnalyticalObjectType.AOT_Opening in both calls, which matches the AOT_ naming already used elsewhere (for example AOT_Flat). I keep the existing null check on outlineMaterial, so if no opening material is registered, materialId stays InvalidElementId.

Both call sites need the same change, or the two outline paths will disagree. I still need to check that the material manager's Init actually registers a material under the opening type id. Otherwise the lookup may return null. A test should create an opening and assert that its outline geometry carries the opening material's id, not the surface material's.